In the "Yong" branch of the EVA INK report form, the acknowledgement points are computed by the wrong routine for this report. The branch should run the same acknowledgement processing as the Misazo report, so that the final acknowledgement points in EVP_MainEvolution come out correct.

In the "Yong" case, the form first tries to add FinalPointAck1 and related float columns to EVP_MainEvolution, and it ignores the exceptions raised when a column already exists. It then calls processAckYong and opens FrmReportView with a new ReportClass. The need is to have this branch run processAckMisazo in its place. The column-adding block stays as it is, because the routine still expects those columns to be in place before it runs. The comment above the ALTER statements names the routine it prepares for, so I will update that comment to match.

I still need to check that processAckMisazo writes the same three Ack columns that this branch creates. I also need to check whether processAckYong is called anywhere else, or whether it becomes dead code. A test should run the "Yong" report and confirm that FinalPointAck1 and the related columns are filled the way the Misazo calculation fills them.